When a campaign is refused because its restrictions aren't met, the campaign screen still stores it as the current campaign. Code that later reads the current campaign then sees a campaign the player never opened. A rejected open should leave the previously current campaign unchanged.

Right now the open routine assigns _currentCampaign from Game.I.Campaigns.CampaignsList before it checks _currentCampaign.Restrictions with UiCondition.CheckCondition. If a restriction fails, the method clears the "OpenedCampaignId" pref and returns early, but _currentCampaign already points at the rejected campaign. Anything that later reads _currentCampaign probably picks up a campaign that was never actually opened.

The fix is to look the campaign up into a local and run the restriction loop against that local. Only after the early-return branch do I assign _currentCampaign, so the PVEEvent check and everything after it keep using the field as before. I'd rather not reset the field to null on failure, because that would wipe whatever valid campaign was current. First() still throws on an unknown id, and the surrounding try keeps handling that, so that case stays as it is. A test should open a valid campaign, then try a restricted one, and assert the current campaign is still the first.